The Dependency property on the system proxy can only be read today. Managed code that schedules native jobs, such as chunk jobs, cannot hand the resulting job handle back to the system. The system's dependency should be writable so the engine waits on and chains that work correctly.

Today Dependency has only a getter. It invokes the native get method, then unboxes the returned JobHandle. A comment there notes that later changes to the system's dependency are not reflected in the handle it returns. So when I schedule a chunk job through the extension methods that now call into the engine, the handle I get back has nowhere to go. The system never learns about it, and later systems could race with the job. I could keep that handle in a field on my own side, but that is probably invisible to the engine's own dependency tracking. The better fix is a setter that goes through the native set_Dependency method.

The setter passes a pointer to the value as the single argument, invokes on the non-null object pointer, and raises any native exception, the same way the getter handles errors. The pointer field NativeMethodInfoPtr_set_Dependency_Protected_Void_JobHandle_0 still needs a check: it must be declared and resolved in the static constructor, with the name matching. A test should assign a scheduled handle and then read Dependency back, confirming that it includes that job.